The test host's gameplay fixture is incomplete. It builds no vehicle controls, so gameplay code that switches vehicles or checks crane use has nothing to act on. The cut-scene handler also gets its own copies of the Level 1 cut scene and contract image rather than the ones the gameplay handler holds. Menu tests also need a simple way to count a level screen's children by name.

Right now Gameplay builds a Cut_Scene_Handler and passes it straight through Wire before assigning it to gsh.csh. Wire probably fills each handler's unset references with fresh objects, so the cut-scene handler likely ends up with its own cutSceneLevel1 and contract_image, separate from the gameplay handler's. A test that runs the Level 1 cut scene and then expects gsh.contract_image to be active would then be looking at the wrong object. So I stop wiring csh on its own. I wire gsh first and then copy gsh.cutSceneLevel1 and gsh.contract_image onto csh, so both handlers point at the same GameObjects.

The fixture also never creates Vehicle_Controls_Selected, yet the Level 11 test reads gsh.vcs.using_craneMachinery. I add it on a "Vehicle" object, set its gsh back-reference, give it a VehicleCameraController and two SimpleJoysticks for the horizontal and vertical inputs, and then wire whatever fields remain. Whether Wire would fill these fields correctly on its own still needs a look, so I set the typed ones explicitly. Separately, the menu tests count "Level Gift(Clone)" children of level_selection. A small Transform extension that yields GetChild(i) for each index keeps that a LINQ one-liner. Tests should pin down the shared contract image after the cut scene and crane use after the Level 11 skip.